The app's navigation still leaves out two features that users need. One is the NWS import/export screen, labelled "⤓ Import / Export (NWS)". The other is the "Nyomtatás" (printing) screen. Both entries are commented out as not built yet, so users can't reach them. Now that the pages exist, they should show up in the menu alongside Profile and Appearance. That way congregation data can be moved in and out and printed from inside the app.

The page registration method calls AddPage with a display label, a page type and a key for each screen. Screens that aren't ready stay as comments marked "Not built yet". Import/Export (NWS), with key "ImportExport", and Print, with key "Print", are among those comments. So there is no menu entry for them and no way to navigate to them, even though the work on ImportExportPage and PrintPage is meant to make them usable. The fix is just to turn those two comments into real AddPage calls. I'm keeping the existing labels, keys and positions: Import/Export right after Appearance, and Print just before the still-commented Help entry. The rest of the comments stay as they are, since those pages still aren't built.

I still need to check that ImportExportPage and PrintPage actually exist and compile in this namespace. I also need to check that any lookup by the "ImportExport" and "Print" keys elsewhere resolves correctly. A test should pin down that both keys are registered with the right page types and labels, and that the menu order around them is unchanged.